Saved user filters that include a ready-made text condition (for example a "Срочные" filter on Letter with "Letter.Urgent=1") or a link-exists condition do not load back from the user filter file. The load fails with a warning and the filter is lost. Separately, the "field is null" and "field is not null" conditions produce SQL that compares a predicate directly to a parameter, which the database does not accept. Both should round-trip and run.

The null and not-null field filters currently write "(Table.Field is null) = @paramN", and the same for "is not null". That treats a predicate as a value, and a SQL Server style dialect rejects it because a predicate has no value type. I'll turn the predicate into a value with "cast((case when (... is null) then 1 else 0 end) as bit)" and compare that to the parameter. The parameter probably already carries a boolean, so comparing to a bit should keep both true and false working. I'm not changing the parameter itself or moving the null test into the condition, because the rest of the filter code expects "expression = @param".

The load failure is a separate issue. LinkIsExistFilter and SimpleTextFilter have no (SerializationInfo, StreamingContext) constructor, so the formatter can't rebuild them when it reads the user filter file. I'll add protected constructors that just pass through to base(info, context). That assumes the base class restores the spec, IsFilled and ValueToCompareWith, which still needs a look. Other filter subclasses may be missing the same constructor and should be checked. A test should save a NamedCustomDBFilter containing a SimpleTextFilter set to true, reload it with no warnings, and confirm that its where clause is "(Letter.Urgent=1)".